The CreateState method, which captures a section's layout settings into a LayoutEngine.SharedState, names its local variable "dsi". The name is unclear and does not match the type or the method's purpose, so the code reads poorly. I want it renamed to something descriptive, with no change in behaviour.

CreateState builds a new LayoutEngine.SharedState and copies into it the lock flag, back colour, repeat, group and break flags, visibility, height, layout flags, group value cache and page-break setting. It then gives it a fresh MemoryStream as Content, calls SaveToStream on that stream and returns the object. All of this goes through a local called "dsi". The name is cryptic and probably a leftover abbreviation of some earlier type. The next method, ApplyState, takes the same type as "data", so the two don't read as a pair either.

I'll rename the local to "state", since it holds a SharedState and the method is CreateState. It is a purely local rename: the order of assignments, the field sources, the stream creation and the return value all stay exactly the same. I'm not renaming ApplyState's parameter, to keep the change small. Nothing outside the method is affected and no test needs new assertions. Existing tests that round-trip CreateState and ApplyState should still pass unchanged.